The contract, clauses and credit-bureau authorization forms no longer compile. The project now uses an iTextSharp package whose API spells page sizes, colours and PDF names in mixed case (Letter, Black, Pdftrue) and has no table-level PaddingTop. Also, `miEscritorio.Clases.Tabla` is now a class with nested types instead of a namespace, so the `using` directive for it fails. These forms must build again against the new library and the new `Tabla`. They should still produce the same letter-sized PDFs, with the same fonts and tray-selection preference.

Today each form class builds a letter-sized Document with `PageSize.LETTER`, and two of them ask the viewer to pick the paper tray with `PdfName.PICKTRAYBYPDFSIZE` and `PdfBoolean.PDFTRUE`. Each text helper wraps a single PdfPCell in a one-column PdfPTable, sets `table.PaddingTop = 4`, and builds its font with `BaseColor.BLACK`. At the top of the file, `using miEscritorio.Clases.Tabla;` treats Tabla as a namespace so that types such as Distribuidora can be used unqualified.

Two things break this. First, the iTextSharp build the project now references exposes these members in mixed case: `PageSize.Letter`, `BaseColor.Black`, `PdfName.Picktraybypdfsize`, `PdfBoolean.Pdftrue`. Its PdfPTable has no PaddingTop. Some all-caps constants are probably still present, since `Font.BOLD` and `Element.ALIGN_CENTER` keep compiling in these files, so I rename only the members that no longer resolve. Second, Tabla is now a class, so a plain using directive on it is an error.

For Tabla I use `using static miEscritorio.Clases.Tabla;`, which brings its nested types and static members into scope the way the old namespace import did, so the rest of the file needs no changes. Distribuidora, however, probably collides with another type of that name reachable from `miEscritorio.Formatos`, or is ambiguous under the static import. So I also add an alias, `using Distribuidora = miEscritorio.Clases.Tabla.Distribuidora;`, inside the namespace block, where it outranks outer scopes. The other choice is to write `Tabla.Distribuidora` at every use site. That scatters edits through the form bodies and would have to be repeated in every sibling form, while the alias is one line per file. The same pair of directives goes into the other form files that reference Tabla.

For padding, the nearest equivalent on the new table type is `DefaultCell.PaddingTop`. I should be honest about what it does: DefaultCell is only the template for cells added through AddCell with a phrase or string. These helpers create their own PdfPCell and add that instance, so the setting probably does not reach the visible cell. The old table-level PaddingTop also likely had no visible effect on the output. I keep the value 4 so the intent stays legible. If the spacing of the rendered text shifts, the fix belongs on the PdfPCell itself, not in this migration.

Everything else stays as it is: the margins (which the comments say are irrelevant because content is placed at absolute coordinates), `FileMode.Create` truncating the previous output, the font families and sizes (Arial 5/7/variable, Times-Bold 8), and the horizontal alignment values. The fully qualified `iTextSharp.text.` prefixes remain valid because only member names changed, not namespaces. The sibling forms share the same helpers and the same Document setup, so each one gets the same renames where they apply and the DefaultCell change. Any other file that still imports Tabla as a namespace or uses the old uppercase members needs a look too.

Tests should build every form in the Formatos namespace against the new package and generate each PDF to a temporary path. They should assert that the page size is Letter (612×792), that the catalog's viewer preferences contain PickTrayByPDFSize set to true, and that the extracted text at the known positions matches the input data. A comparison against a previously generated reference PDF, or a visual check of one contract, would show whether the padding change moved any text.